When a package head's quantity is not 1, the unit the scaled lines should carry is taken from the wrong column, so the unit label comes out wrong. Also, when the package head is the very first row of the array, its following lines are skipped, so the 積算単価/単位当り handling is never applied to them. Both paths should give the same result wherever the head row sits.

In the scale-factor block, when Quantity1 is not 1 I multiply the factor and then set sQUnit from the "Unit" column. Everything nearby, including the 千 prefix check, reads the head's unit from "hUnit", and the comment describes the result in terms of that unit. So "Unit" is simply the wrong field, and I switch it to hUnit. The sibling converters have the same mistake and get the same fix, and one of them has a comment that names Unit, which I correct too.

The second problem is an off-by-one. nPackageRow is set to i when a header is found, and the guard for handling the lines after it is nPackageRow > 0. A header at index 0 fails that test, which the existing comment even admits. The sentinel for "no header yet" is probably -1, but I need to confirm where nPackageRow is first set before I change the guard. Both guarded blocks, the 積算単価 block keyed on hName and the 機械〜その他 block keyed on TEMP2, get > -1, and I drop the stale comment. A test should put a package head at row 0 and check that its lines are handled, and that the unit comes out as hUnit when Quantity1 is 10.